The local IP drop-down in the updater window is never filled: it doesn't list this machine's addresses at startup or when opened, so the user can't pick the interface the firmware server should listen on. Picking an address also doesn't update the view model's current IP. A password typed into the password box doesn't reach the stored plain password either. The IP list should be current and keep the active address selected, and typed passwords should be kept.

Right now cboLocalIP_DropDownOpened is empty, so nothing ever fills cboLocalIP. The constructor copies mainWindowViewModel.CurrentIP into Header.localIp and starts HttpUpgrade on port 8501, but the combo box has no items. cboLocalIP_SelectionChanged sets Header.localIp and recreates httpUpgrade, but never writes the address back to mainWindowViewModel.CurrentIP, so the view model drifts from the live server.

I will have the drop-down handler reload ItemsSource from LocalIPHelper.GetLocalIPString and set SelectedItem to CurrentIP. That lets adapters that appear later show up on each open. The catch is that changing ItemsSource and SelectedItem fires SelectionChanged, which would dispose and recreate the listener for nothing. So I unhook cboLocalIP_SelectionChanged around the refresh and hook it back afterwards. The constructor calls the same handler once, right after setting Header.localIp, so the list is filled at startup without going through a second copy of the logic. If CurrentIP isn't in the list, nothing is selected, which seems acceptable. SelectionChanged also has to assign CurrentIP so the next refresh selects the right entry.

For the password, a TextChanged handler copies txtPassword.Text into MainWindowViewModel.RealPassword. It skips this when the text equals MainWindowViewModel.Password, because that is probably the mask shown while the password is hidden, and that must not overwrite the real value.

Alongside this, the server's download URL now includes the port and escapes the file name. The server test should check four things: a file with spaces and a plus sign is served through that URL, progress is reported, another file in the update folder is served by its name, and paths leading out of the update folder get a 404.